The multimeter piece can freeze the simulation. When it checks whether a reading reaches the battery, it follows the chain of circuit elements from node to node. If that chain runs around a closed loop that never touches the battery node, the walk never ends and the app hangs. This happens in both the voltmeter check and the second similar walk further down. The walk should give up after a bounded amount of work and treat the reading as not reaching the battery, so the simulation stays responsive.

Both walks in peca_multimetro work the same way. They scan oCircuito.nodos and, when an element touches noAtual through a node other than noAnterior, they move to the far node and reset i to 0 to restart the scan. The loop exits only when i runs past the end of the array or when the battery node is reached. The reset to zero is the cause of the hang. In a cycle such as A–B–C–A that never includes noBateria, there is always an element leading onward, so i keeps returning to 0 and the loop never ends. The check against noAnterior only prevents stepping straight back along the same edge. It does nothing against longer cycles.

I want the smallest fix that keeps today's traversal logic intact. I'll add a passos counter, incremented each time the walk moves, and add a second loop condition, passos <= oCircuito.nodos.length. A chain that reaches the battery without revisiting a node can cover at most as many elements as the array holds, so exceeding that count means the walk is going round a loop. I could track visited nodes instead, but that needs a set and more restructuring for no real gain. When the bound is hit, chegouBateria stays false, which already means "not connected" to the existing code after the loop.

Both the first walk and the second one need the counter. In each, passos starts at 0 before the walk, and the same increment goes in both step branches. A test should build a ring of elements that does not include the battery and check that the method returns with no connection. A second test should check that a straight chain to the battery is still detected, including one whose length equals the element count.